When two privacy links share one parent, the second link's label does not join the text of the first, so the combined privacy links line reads wrong. Links under the same parent should run together as one string, with each new parent starting a fresh one.

When each PrivacyLink is built, the code picks a StringTags value by comparing PrivacyLink._PreviousParent with the current parent. At present the ternary is inverted. A link under a new parent gets PrivacyLink._StringTags, and a second link under the same parent gets StringTags.Separator. The comment beside it describes that same inverted behaviour, so a follow-on link is split off rather than appended. The fix is to swap the two branches. The first link under a new parent gets Separator, which starts a new string, and later links under that parent take _StringTags and join it. I also rewrite the comment so it matches.

The surrounding setup stays as it is: the _Empty RectTransform creation and the bullet flag that depends on PrivacyLinkListener._I and its popupText. The test should pin down the joined output. With two "Privacy Policy" links, PrivacyLinksText should read "• Privacy Policy• Privacy Policy". Clicking the second link should still open the partners privacy URL.